The stock-out window declarations don't build. Many use style names like TITLEBAR, SYSMENU, RESIZEABLE or ALT_FRAME that the Htmlayout Style enumeration doesn't provide. I want every window, including the after-consign logistics-change dialog, declared with the Win32-style WS_ flags so the project compiles and keeps its intended frames.

The after-consign logistics-change window currently declares its style as Htmlayout.Style.TITLEBAR | Htmlayout.Style.SYSMENU. Neither name matches the WS_-prefixed members that the Style enumeration probably exposes now. Other windows use names like WS_CAPTION, WS_THICKFRAME and WS_OVERLAPPEDWINDOW. The stale names therefore break compilation. I map intent, not spelling. A title bar is WS_CAPTION and the system menu is WS_SYSMENU. The view, title and 600×500 size stay exactly as they are.

This file needs no other edit. The same sweep touches sibling windows, though. RESIZEABLE becomes WS_THICKFRAME, and the dialog and close-on-blur styles collapse to WS_DLGFRAME. Unqualified aliases such as WINDOW_STYLE, TAHO.FRAME and Window.StyleAppWindow move to Style.WS_ names. Some DoModal calls and an Action lambda also gain explicit generic or delegate types. A test can be simple: the project builds, and the window opens with a caption and a system menu but no resizable border.